In TryGetCachedValuesFromData, the locals are named aFValue and aFValue1. These names don't say which one holds the raw cached recorded values and which holds the interpolated result. That makes the cache path harder to read and review. The locals should get descriptive names, with behavior left exactly as it is.

The method asks data.TryGetRecordedValuesFromCache for the forward time range, with outside boundaries. If that fails, it returns false. Otherwise it interpolates the cached values at EvenTimestamps, converts them to desiredUOM, and reverses them when _isForward is false. Only the variable names are the problem. aFValue is the recorded set pulled from the cache. aFValue1 is the interpolated, converted output. The "1" suffix hides that difference, so the reverse and the assignment to cachedValues are easy to misread.

I'll rename them to recordedValues and interpolatedValues. These match the names used for the same pattern in the sibling query that interpolates at given times, so the two files stay consistent. The call order, arguments and reversal stay the same, so nothing observable changes. No new tests are needed. Any existing tests covering forward and backward cached interpolation should pass unchanged, and that is what confirms the rename is behavior-neutral.